IActualizador should only promise the update-request event. Today it also requires the batching methods and the property-change notification, which only PredicateBase really provides. Keep those as PredicateBase's own public methods so the interface contract stays minimal and other implementers are not burdened.

Today PredicateBase maps BeginUpdate, EndUpdate and NotifySomePropertiesMightHaveChanges onto IActualizador, so the interface forces every implementer to offer update batching. The part of the contract that matters to consumers is SolicitudActualizarEvent. The batching is specific to PredicateBase. It uses a single non-nesting _IsBeingUpdated flag, and EndUpdate clears the flag before raising any deferred request with Me and EventArgs.Empty. I am trimming the interface down to the event alone and dropping the Implements clauses. I am not keeping stub implementations elsewhere, because that would keep a contract nobody honours.

The three methods stay public on PredicateBase with unchanged bodies, so anything calling them on a PredicateBase reference is unaffected. Any caller that reaches them through an IActualizador-typed variable will stop compiling. I still need to check those callers and retype or cast them. A test should confirm that events raised between BeginUpdate and EndUpdate are deferred and then raised once, with Me as the sender. It should also confirm that NotifySomePropertiesMightHaveChanges still raises PropertyChanged(Nothing) and forwards the request.